Several handlers in the main window are inline lambdas that quietly capture the session, the outfit id or the move destination. This covers session status and disconnect events at login, outfit window callbacks and close handling, and building move operations in the rename/move dialog. Nobody can see what such a handler keeps alive, and nothing can be detached or looked at later. The window should use named handlers whose captured state is explicit, in line with how other parts of the window already work. The behaviour seen by users must stay the same.

The login helper that takes a request should also be renamed so it is not confused with the quick-login entry point. The rename/move action needs its name brought into line too.

Today the login helper wires `session.Status` and `session.Disconnected` with lambdas that forward to `OnSessionStatus(session, …)` and `OnSessionDisconnected(session, …)`. The outfit viewer passes `thing => WornThingNote(s, thing)` and `() => RefetchOutfitAsync(s, id)` and closes over `s` and `id` in `window.Closed`. The rename/move path maps `movable` through `e => MoveOpFor(e, dest)`. I plan to replace each of these with a small holder object that carries the captured fields and the owning window, and to hand its methods over as method groups. This makes the captured state explicit and puts a name on each handler. Another part of the window already uses holders of this kind for avatar repainting and disconnects.

Each holder has to behave exactly like the lambda it replaces. The session holder's `OnStatus` and `OnLoggedOut` should still route to the same per-session logic. That matters because a relog puts a new session on the avatar, and events raised by the old session must be ignored. The move holder's `MakeMove` must build the same operation `MoveOpFor(e, dest)` builds now. The outfit holder needs `s`, `id` and `owner`. Its `TouchWorn`, `RefetchAsync` and `OnClosed` must match the delegate types the `OutfitWindow` constructor and `Closed` expect. Name loading moves onto the holder as `LoadCreatorNamesAsync`, and I still need to check whether the old `LoadOutfitNamesAsync` has other callers.

The quick-login `LoginAsync(string)` now gets a default argument. The request-based overload therefore becomes `RunLoginAsync`, and `interactive` defaults to false. Any caller that drops the argument gets the non-interactive path, so every call site needs checking. `RenameMoveAsync` becomes `RenMovAsync`, and its command binding probably needs updating as well. Tests should pin down three things: status and disconnect from a replaced session must not touch the current one, closing an outfit window must still run its cleanup for that session and id, and a move must produce the same operations as before.